REST clients cannot use several API endpoints through the site's Api/... routes. Obtaining a token (Api/Authentication/IssueToken), logging in by it (Api/Authentication/LoginByToken), the favourites and data calls, and posting to Api/Account/GetUserAvatars do not reach their actions. A client therefore cannot authenticate at all. These endpoints should answer at the action name in the URL.

Today the route table maps specific Item, Items, Attachment and Dataset routes, each with an HttpMethodConstraint. After them come catch-all routes, and a comment says they must stay last or they would capture the specific ones. Those catch-alls probably dispatch by HTTP method rather than by action name. So a path like Api/Authentication/IssueToken never picks the IssueToken action, and the whole token flow a client starts with is broken. The same goes for Favorite and Data, and for the avatar lookup on Account.

I'll add two routes before the catch-alls. The first is a POST-only route for Api/Account/GetUserAvatars. The second is an Api/{controller}/{action}/{id} route with an optional id, and I'll restrict it with a controller constraint to Authentication, Favorite and Data. Without that constraint, Api/Item/{id} could match it, with the id read as an action name, which would break the method-based controllers. Account gets its own route because its other actions should keep the method-based dispatch. The tests should cover issuing a token with the admin's credentials, getting null for a wrong password, logging in by the token to get a session, and a refusal without a session.